Two things go wrong after the app has started. With the hotkey set to copy the selection, a hotkey press whose Ctrl+C copies nothing leaves the app waiting. The next clipboard change, perhaps minutes later and from something else entirely, is then sent to the page as a number to dial. Second, the "appear offline after inactivity" delay only takes effect if it was set at startup. Changing it in the settings does nothing until a restart. Only a clipboard change that closely follows the hotkey's own copy should count, and a changed delay should apply without restarting.

Today TextPeeker keeps a plain `waiting` flag. It sets the flag when the hotkey sends Ctrl+C and clears it only when a WM_CLIPBOARDUPDATE arrives. If the copy produces no clipboard change, the flag stays set, and any later change is taken as the selected text. The activity monitor has a different problem: it is only created when `config.AutoAppearOffline > 0` at startup, and `SetActive` returns early when it is null. A delay turned on later is ignored. A delay changed while running is also ignored, because `SetActive` calls `Start` on the next activation without first stopping the monitor.

For the clipboard, I replace the flag with a deadline, `waitingUntil`, set to now plus a one-second `CopyWait`. A clipboard update counts only before that deadline, and taking one resets the deadline to `DateTime.MinValue`. A time window keeps the fix local to TextPeeker. The other option would be to clear the flag on some later event, but a failed Ctrl+C doesn't reliably produce any event to clear it on. For the monitor, I always create it and have `SetActive` stop it first, then start it with the current `config.AutoAppearOffline * 60000` when active. The comment there says a delay of 0 starts nothing. I still need to confirm that `Start` really skips a zero interval. Along the same lines, `ApplyConfig` should unregister and re-register the hotkey so a changed hotkey applies too, and `Close` can reuse the same unregister helper.

The existing hotkey test covers this. It no longer presets `autoAppearOffline`. After the show action, it switches `HotKeyAction` to COPY. It marks the peeker as `Initialized` through reflection, because the clipboard listener registration belongs to Windows. It then checks two sequences:
- Hotkey, then a clipboard update: the text reaches the page.
- Hotkey, a wait of 1.5 seconds (past the one-second window), then a clipboard update with "+49 1": this text must not reach `pelvovo_paste_number`.

For the monitor, the test calls `pelvovo_setActive(true)` with the delay still at "never" and asserts `running` is false. It then sets the delay to 5, activates again, and expects `running` to be true with a timer interval of 300000. Finally it fires `TimerElapsed` so the page receives `pelvovo_user_active` false.

One edge case is the real Ctrl+C from `SendKeys` in the test. It may land on nothing. The explicit `Clipboard.SetText` plus the message is what drives the check.